After initialization, the build tasks have no way to tell which file the core VisualGDB.MSBuild assembly was actually loaded from. That makes it hard to diagnose a wrong or stale copy being picked up. Expose that path once initialization has succeeded. Before then it should read as empty.

Initialize currently calls BuildHelper.EnsureRelevantAssembliesAreLoaded(true). Only when that returns without throwing does it record AssemblyInitializationTime. Nothing captures where the BuildHelper assembly came from. An assembly resolve handler is involved, so the loaded copy may not be the one next to this assembly, and there is no cheap way to check. I'll add a public static Location field and set it right after the timestamp, from typeof(VisualGDB.MSBuild.BuildHelper).Assembly.Location. Setting it there keeps the same meaning as the timestamp: it stays null if loading throws, and null means "not initialized".

I'm reading Location from the type's assembly rather than computing a path myself, because that reports what the runtime actually bound, whatever the resolve handler did. One edge case: Location can be an empty string for assemblies loaded from bytes, and callers probably need to treat that like null. A test should check that Location is null before Initialize, and that afterwards it equals BuildHelper's assembly path. It should also check that the early-return path guarded by _Initialized doesn't leave it unset.